The building manager has a private spawn method whose name is misspelled as "SpawnBuiling". The typo makes the code harder to search and read, and it looks careless next to the rest of the class. I want the method name spelled correctly everywhere it is declared and called. Behaviour must not change: the same rows, indices, transforms, status strings, offsets and building status values should be passed exactly as they are today.

In BuildingManager, a private method named SpawnBuiling takes a row number, a spawn index, a building Transform, a status string, a Vector2 offset and an int buildingStatus. It sets up an array of five spawn points. There are two kinds of callers. The row-filling code calls it twice when r is 2 (indices 1 and 3) and three times when r is 3 (indices 0, 2 and 4), always with the "new" status. The loading path fetches a prefab from Resources under "Buildings/" and calls it with row + 1 and an empty status. The only thing wrong is the name. This sits alongside other tidy-ups in the project, such as fixing "choosenArray" and dropping redundant casts.

I'll rename the method to SpawnBuilding and update every call site in this file. Adding a correctly named wrapper and keeping the old name would leave the typo in place for no reason. The method is private, so nothing outside the class should bind to it. A Unity SendMessage or Invoke using the old name as a string would still break silently, though, so I'll search the project for the string "SpawnBuiling" to be sure. The arguments stay exactly the same. There's no logic to test beyond the project compiling, and rows of two and three buildings plus loaded buildings spawning as before.